When a recording session ends a room after an attempt, the room gives no reason for ending, so an end after an attempt cannot be told apart from other ends. Agents are initialized without being told which room owns them. Publishing target event data does not fire the room's target-hit notification, so listeners for that notification never hear about hits. All three should work.

Right now, in recording mode, RoomController calls Helper.EndRoom() with no arguments when EndAfterOneAttempt is set or CheckIfRoomOver() returns true. The helper cannot tell this end from any other kind. I will pass RoomControllerHelper.EndType.AfterAttempt so the helper can handle an end after an attempt in its own way. The room-controller helper types probably live in GALVOTIA.Scene.Helpers now, like RoomPhaseController, so I can drop the old GALVOTIA.Scene.Helpers.RoomControllerHelpers using. I still need to check that the namespace resolves. The initialization loop runs agent._Initialize() one agent at a time and waits on HasInitialized. Passing this gives each agent its owning room directly, so it does not have to search for one. This fits RoomManager, where agents below it wait for their room to initialize them. I have to update the agent's _Initialize signature, and agents without a RoomManager will need some other way to get their room.

In the generic publish method, I will invoke OnTargetHit after the typed handlers run, but only when eventData is a TargetEventData. The invoke uses ?. so it does nothing when there are no subscribers. Tests should check three things. A recorded single-attempt room ends with the AfterAttempt type. Every agent receives the room that initialized it. OnTargetHit fires exactly once for each TargetEventData published and never for other event data.